The driver's LAN/node settings dialog changes the stored settings before the user confirms anything. Opening the dialog writes the adjusted timeout straight back to the settings, and clicking Default overwrites NodeNo and DataSetPort in the settings right away. Settings should change only when the dialog's values are explicitly saved, so Cancel really discards changes. When saving, a timeout typed but not yet committed (for example "3.6") should be used and rounded to a whole number ("4").

Right now the dialog treats the settings collection as live. When it loads a stored timeout of 60, the control ends up showing 1 and that adjusted value is written back to "[lan],timeout" with no save. The btDefault handler works the same way: it resets the controls but also writes "1" and "3034" into the "[node]" settings at once. So Cancel after opening the dialog, or after pressing Default, still leaves the settings changed. The fix is to make DoDataExchange(true) the only place that writes settings. Loading and Default should only touch controls such as nuNodeNo and udDataSetPort. I don't want the other route of writing settings from change events, because that would make the same premature write worse.

The second problem is text typed into udTimeout without the control losing focus. I need to check whether reading Value during the exchange commits the pending edit text. Even if it does, NumericUpDown probably keeps the fractional 3.6 internally while only displaying it rounded. So the save path should commit the pending text and then round to the control's DecimalPlaces before formatting. That way "3.6" is stored as "4", matching what the user sees. The tests should pin three things. A stored 60 stays "60" after load and becomes "1" only after DoDataExchange(true). Default updates the controls but leaves DataSetPort at its prior "4034". Typed "3.6" saves as "4".